Importing the static MAC table from a device into the wizard fails in two situations. One is when several enabled ports of the additional services on the same node share a hardware port number. The other is when the device reports an entry whose VfiId or port number has no matching service or enabled port on that node. In either case the whole import throws. Such entries should be skipped so that the valid ones still load.

Today `stickyPorts` is built with `ToDictionary` keyed on `HardwarePortNumber`. That call throws an ArgumentException as soon as two enabled ports on the node report the same hardware port number, so we never reach the loop. Inside the loop, both `vfiIdToAddon[sacData.Key.VfiId]` and `stickyPorts[sacData.Key.PortNumber]` use indexers. The existing comment already admits these throw KeyNotFoundException for unknown ids. A single stray entry from the device therefore aborts the import, and the per-entry result that exists to isolate failures never gets a chance.

I'll group the ports by hardware port number and keep the first address for each key. That is deterministic given the enumeration order, and it avoids a crash over duplicates. Which address should win when there are duplicates probably still needs a look. In the loop I'll use `TryGetValue` on both dictionaries and `continue` when either lookup misses, and I'll rewrite the comment to match. I'm skipping rather than recording an error, which keeps the behaviour quiet. Whether callers should be told about dropped entries is a separate question. Tests should cover three cases: duplicate hardware port numbers on one node, an unknown VfiId, and an unknown port number. In each, the remaining valid entries should still produce wizard data and nothing should throw.